The vanilla USD/CNY sheet has only one test. It checks the prices computed from the stored market, and nothing checks what happens when a user types into the grid. An outright forward entered equal to spot means zero swap points. The sheet should then imply a USD deposit rate equal to the CNY rate and leave the CNY rate as stored. I want a test that edits the forward cell the way a user does, through the grid's own editor, so that this recalculation is covered against regressions.

The existing test reads the sheet's DataTable through the `Cell` and `Number` helpers. `Number` strips thousands separators and parses with the invariant culture. The test asserts that the bid premium is positive and below the ask. This covers only the initial pricing. Nothing exercises the path where the user types a value and the sheet recalculates the dependent rows, and the forward/deposit-rate relationship is the one most likely to break quietly.

I could write the forward straight into `ui.dt`. That would skip what matters here: the editor opening, the value being validated on close, and the sheet reacting to the stored value. So the test drives the grid itself. `BasePricingUI.GridCongrol` (the name is odd, but it is what the code exposes) holds a `DataGridView` somewhere in its control tree. I add a small recursive `Find<T>` to locate it, and to locate a TextBox inside an editor that wraps one.

To click a cell, I find the row whose first cell's `FormattedValue` equals the row name. I find the column whose `Tag` is a `GridColumn` with the wanted `FieldName`, and take the centre of the displayed cell rectangle. `OnMouseDown`, `OnMouseClick` and `OnMouseUp` are protected, so I invoke them on `DataGridView` through reflection with one left-click `MouseEventArgs`, then call `Application.DoEvents` so any queued work runs. The editor might be the grid's `EditingControl`, or it might be the view's `ActiveEditor`, so I accept either. I assert that it exists and is visible, with a message naming the row, so that a cell that opens nothing fails clearly rather than with a null reference. `Edit` builds on `Click`: it sets the TextBox text, calls `MainView.CloseEditor()` so the value is validated and stored, and pumps messages again.

The test itself takes the CNY and USD deposit rows, built as currency plus `BasePricingUI.colDepo`, in column `NGridColumn0`. It first asserts that the stored USD and CNY rates differ. Without that check, a sheet that never recalculated could pass when the two happened to match already. It then types the spot cell's text into the forward cell. Copying the displayed string, not a parsed number, keeps the input exactly what a user would see and type.

For the assertions, the CNY rate must stay as stored. I compare it to 5 decimal places, since it should simply be unchanged. The USD rate is implied by back-solving, so I compare it to the CNY rate at only 3 places, which allows for rounding in the displayed value and in the solve. Both values go through `Number`, so separators in formatted cells do not matter.

This needs `System`, `System.Drawing`, `System.Reflection`, `System.Windows.Forms` and `DevExpress.XtraGrid.Columns` imports in the test file. The test reuses `TestHost.Get<VanillaUI>("VanillaUI")` and `TestHost.Show` as the existing test does, so the form is actually shown and its cell rectangles are valid. Nothing in production code has to change for the test. If it fails, the failure points at the recalculation and not at the harness.